The Ganji web-IM client has two problems. First, it does not reuse the browser's existing identity cookie, because it looks up the wrong cookie name. Second, every backlog message is labelled with the recipient's name and keyed to the recipient, which is our own account. As a result, conversations are attributed to us and replies go to us, not to the person who wrote. Backlog items should show and key on the sender, so replies reach them.

The constructor looks up the cookie named "uuid" on the ganji.com domain. When the lookup finds nothing, it builds and stores a random id. The browser's identity cookie on that domain is probably named "ganji_uuid". So the existing identity is probably never reused, and polling drifts away from the logged-in browser session. Changing the lookup name to "ganji_uuid" fixes that.

In the backlog loop, formname is first set from fromUser's name and then overwritten with toUser's name. Each folk then gets UserName = formname and UserId = tuser["id"]. Both point at the recipient, which for incoming messages is ourselves. The fix is to stop overwriting formname and to take UserId from fuser["id"]. I'm keeping the tuser variable, since later code in the loop may still read it, though that needs a look. I'm not swapping in a "whichever user isn't me" check: the backlog is incoming messages, so the sender is the counterpart. Anything downstream keyed on the old ids, such as cached folk entries or lookups by UserId, probably needs checking. A test should feed a backlog item with distinct fromUser and toUser, then assert that UserId and UserName come from fromUser. It should also check that an existing ganji_uuid cookie value is picked up as uuid.